The phone-number page misbehaves on phones. Each time the page reappears, one campus selection in the picker runs the filtering more than once. Campus detection can wait for hours for a location fix. A lookup that finds no town can hide every section and leave the page blank. Selection should filter once, detection should give up quickly, and the page should never go empty. This should match the tablet page's behaviour.

Today `OnAppearing` calls `LocationAlert` and then `LocationPickerSelectedIndexChange`. The second call adds a new `SelectedIndexChanged` handler every time it runs, so after a few visits one selection runs the same body several times. The fix is to subscribe once in the constructor after `InitializeComponent`. I prefer that to unsubscribing in `OnDisappearing`, because the handler is an anonymous lambda and cannot easily be removed. `LocationAlert` is async void, and its summary currently says the picker handler is attached while the alerts may still be open. That is no longer true once the subscription moves, so the summary should lose that sentence.

In the lookup, `GetPositionAsync` is given `TimeSpan.FromSeconds(10000)`, which is close to 2.8 hours, so a missing fix keeps the page waiting. Ten seconds is a sensible limit. After that, `SetAllSections(false)` runs whatever the addresses contain. With an empty list, or addresses that have no `Locality`, nothing is matched and everything stays hidden. I'll hide the sections only if some address has a non-null `Locality`; otherwise the page keeps what it already shows. The check needs `System.Linq`.

The tablet page gets the same treatment. The loop body here probably reads `Locality` directly, so it still needs a look for null values. Tests should pin down three things. One selection after several appearances filters exactly once. A lookup returning no localities leaves the sections visible. The lookup gives up after the short timeout.